The module serial-number handler still sends its get-serial and set-serial messages with the legacy master source address. The rest of the hoist messaging is moving to the third-generation source-address scheme, where the master unit is identified differently. Serial reads and writes should identify the sender the same way as the other module property handlers, so third-gen modules recognize the request and answer it.

Right now `Read` builds a `GetSerialMessage` and `Write` builds a `SetSerialMessage`, both addressed to `module.GetDestination()` with `SourceAddress.Master`. The version, status telegram, system ID and battery reset handlers are all switching to the third-generation address, `SourceAddress.Master_MS1`, which comes from the `Valtabex.Message.Hoist.ThirdGen` namespace. If the serial handler stays on the old value, it is the one module handler still identifying itself with the legacy address. That could mean no response, or a response the firmware routes differently. The fix is to import the ThirdGen namespace and pass `Master_MS1` in both places.

I'm choosing `Master_MS1` rather than the `Service_PC` address the WiFi and date-time handlers now use. The serial handler belongs with the other module handlers, which keep the "master" role and only change its encoding. The destination, response types, and the 600 / 5 arguments to `Send` stay as they are. I should probably confirm that `SourceAddress` doesn't become ambiguous between `Valtabex.Message.Enums` and the ThirdGen namespace. A test should check that both outgoing serial messages carry `Master_MS1` as their source.